When the player's system language, or a stored language code, matches no localization config row, startup crashes on a null config. Looking up a term that has no entry also throws. Both cases should degrade gracefully rather than breaking the game.

Today the initializer picks a language code from the system language, runs `LocalizationTypeConfig.findOne` on `codeFull`, and reads `config.id` straight away. So any language with no row, such as an unsupported system language, gives a null reference before `InitializeFinish` runs. The term lookup has the same weakness. If `terms` has no entry, `config` stays null and `config.value` throws. I want a predictable default in both places rather than guarding every caller.

For the language, I fall back to `findById(1)`, on the assumption that row 1 is the default language. That still needs a check against the config data, because if row 1 is missing the crash simply comes back. For a missing term, returning the term itself keeps the UI readable and makes missing keys easy to spot. An empty string would hide them. Tests should cover an unknown language code resolving to id 1, and an unknown term returning itself unchanged.